The rider display never looks up the "allRailPE" scene object, so its particle emitter is never available when emitRecepParticules runs. The display should find that object at setup alongside the other scene objects, so the reception particles can actually be emitted.

Right now the setup code finds "socle" and "origine" by name with GameObject.Find and keeps them in fields, but nothing ever looks up "allRailPE". Anything that depends on __allRailPE, such as emitRecepParticules, probably reads a field that is never assigned. The fix that fits the existing code is to look it up the same way, right after __origine, rather than adding a serialized reference or searching lazily at emit time. I also need to check that the __allRailPE field is declared, because this lookup only assigns it.

The class summary lists the scene objects a scene must contain, so I am adding "allRailPE" there and noting that its ParticleEmitter is what emitRecepParticules uses. If a scene lacks the object, Find returns null, just as it does for the other lookups. A test should load a scene that contains allRailPE and check that the field is non-null after setup, and that emitRecepParticules reaches its emitter.